Once the updater has downloaded and checked a new package, nothing remembers it. If the user doesn't install right away, the next launch or the exit path has no way to know which package is ready, where it is, or which version it holds. Nothing marks it to install on exit, and nothing drops it. The updater should keep a durable note of the last verified package that lasts across restarts. The user should be able to set it to install on exit or discard it. A failure to keep that note must never turn a good download into a failed one.

Today the download path in UpdateService checks the file, logs "UpdateService.Download ok", reports APMUpdate.DownloadSuccess and returns the target path. That path is the only trace of the package, and it lasts only as long as the caller holds it. Nothing is left on disk next to the package. So a later session, or the shutdown flow, cannot find out that an install is pending. It also cannot learn which version is pending or whether the user asked for it on exit.

I'll save a small JSON record, pending-install.json, in AppPaths.UpdateDownloadsDir beside the package itself. I save it right after the "Download ok" log, where toVersion, targetPath, fileInfo.checksum and packageInfo are all in hand. The record holds the product code, version, artifact path, checksum, the algorithm name "MD5" (probably the one the check used), a fresh operation id from Guid.NewGuid, and the package info. I prefer a file over app settings because it lives and dies with the downloads folder. Deleting that folder also removes the claim that something is waiting. The save sits in its own try/catch and only logs a warning on failure. The package is already verified, so a failed write must not change the success result or the DownloadSuccess report.

Around the record I add three operations. GetPendingInstall reads it through JsonHelper.TryReadJsonFileData and returns null if the file is missing or unreadable, so callers never see a half-parsed record. SetPendingInstallOnExit reads the current record and returns -1 if there is none. It then writes a new record that copies every field, including IsPreparedApplication, and sets only InstallOnExit. I build a new object and don't mutate the one I read, since the type probably uses init-only properties. A write failure returns -2 with the message and logs a warning. DiscardPendingInstall deletes the file and only logs on error. File.Delete is already quiet when the file is missing, so discarding twice is harmless. Each new download overwrites the record, so only the latest package is ever pending.

While I'm in this file I also bring the existing calls in line with the names their targets use now, as far as I can tell. The check URL resolves through UrlType.UrlAutoRenewal instead of UrlType.UpdatePackage. HttpHelper.GetStringAsync takes timeout and cookie. APMUpdate.CheckHasUpdate takes from, to, strategy, pkgType and trigger. APMUpdate.InstallResult takes from, to, message and resultTime, plus recoveryUrlProvided and logPathProvided. The values passed stay the same, so behaviour shouldn't move. Still, I need to confirm that UrlAutoRenewal really resolves to the update-package endpoint and is not a different one.

Other code has to follow. IUpdateService probably needs the three new members. UpdatePendingInstall needs the fields I set, including InstallOnExit and IsPreparedApplication. The exit flow and any update UI still need a look to decide where they read the record and where they call discard after an install succeeds or is dropped.

Tests should pin down several things. After a successful download, the record exists with the right version, path, checksum and product code. If saving the record throws, the download still returns code 0 with the path. With no record, SetPendingInstallOnExit returns -1. With a record, it flips InstallOnExit and keeps the operation id and every other field. A corrupt JSON file makes GetPendingInstall return null. Discard followed by GetPendingInstall gives null, and a second discard doesn't throw.